The year/quarter/month cashflow hierarchy is moving to a more general child collection, so code that walks a year's quarters and a quarter's months no longer sees the concrete quarter and month types. The manual spreading and opening balance loops must keep working unchanged.

Right now `LoadManualSpreading` loops over `year.Children` and `quarter.Children` with `var`. That only works while each `Children` is typed as the specific child kind. The overload taking a `CashflowQuarter` needs a real quarter, and the month loop reads and writes month members. Once `Children` probably exposes a base or non-generic element type, `var` picks up that weaker type and these calls and member accesses stop compiling. The same happens in the opening balance propagation, where `OpeningDevelopmentBalance`, `OpeningLongTermBalance` and the cumulative fields are set on each quarter and month.

I will declare the loop variables explicitly as `CashflowQuarter` and `CashflowMonth`, so `foreach` casts each element. I prefer this to `OfType<T>()`, which would silently skip unexpected children and corrupt totals and the `monthIndex` stepping by 3. A wrong child type should fail loudly with a cast error instead. Other loops over `Children` elsewhere still need a look. Tests should check that the manual spreading totals, the month indexing, the propagated opening balances and `monthsCounter` all stay as they are.